The profile validation test reads the failed property names from `ErrorMessagesGet().AllKeys`, and it does so in three places. Two of them sort the keys through a helper. The first assertion's failure message joins them unsorted. This ties the test to one particular collection type. It also spreads the "which properties failed" question over several spots that word it differently. The test should ask one question: which properties failed, in a stable ordinal order, the way a form would list them. It should keep working whatever keyed collection the business object hands back.

Today the test takes `lProfile.ErrorMessagesGet().AllKeys` in three places. The helper `Sorted` sorts that string array in place with `Array.Sort` and `StringComparer.Ordinal`, then returns the same array. The first `Load` assertion does not use the helper. It builds its message with `"" + string.Join(";", …AllKeys)`, so on a failure it prints the keys in whatever order the collection gives. `AllKeys` only exists on some collection types. If the object the error collection comes from changes shape, and other files in this change probably touch that area, the test breaks for a reason that has nothing to do with validation.

I want one helper, `Failed`, that takes a `BusinessObjectBase`. It reads `ErrorMessagesGet().Keys` as a plain enumerable, casts each key to string, orders them ordinally, and returns a new array. Enumerating `Keys` through `Cast<string>()` works for any non-generic keyed collection, so the test no longer depends on `AllKeys`. Returning a fresh array instead of sorting in place also avoids mutating whatever the collection hands out. The first assertion's message goes through the same helper, so every failure reports in the same sorted form. Taking the base type means other business-object tests can reuse the helper. All of this needs `System.Linq` in the usings.

The expected arrays stay exactly as they are. The all-invalid load expects `DrillthroughMaxRows`, `Name`, `Notes`. The boundary load expects `DrillthroughMaxRows`, `Name`. That load uses a 129-character name, 1024-character notes and 1001 rows, so notes at 1024 pass. Ordinal ordering keeps those comparisons deterministic. After a successful load the helper should simply yield an empty array.